A disabled check box in our custom controls looks wrong. When "CB_Stop" is left disabled after a failed data update (for example JVOpen returning -303), it should show the gray, disabled cell of the check-box sheet. Instead it shows a one-pixel-shifted copy of the enabled artwork. Painting also reloads the check-mark sheet every time, and several fonts, pens and paths are never released. Keys other than Enter are swallowed too.

I want the disabled look fixed and the paint leaks gone. I also want the tests to pin this down, together with a few flows that have no checks yet: update completion after changing the data folder, resuming a setup that failed after RACE, and saving a log that contains an empty row.

In CheckBoxEx the sheet is read as 12x12 cells. The column is picked by FChecked (0 or 12) and the source row by Enabled. The row offset today is Enabled ? 0 : 1, so a disabled box copies the enabled cell shifted down one pixel rather than the cell below it. That is why a disabled box never shows the gray artwork. The fix is to use 12 as the disabled row offset, matching how the column offset already works.

The same paint routine builds a new Bitmap from the manifest resource stream on every paint and never disposes it. I could wrap it in a using block per paint, but the resource never changes and every instance reads the same sheet. So I'll keep one static bitmap and load it lazily on the first paint. That removes both the repeated decode and the leak. The sheet is shared and never disposed, which is acceptable for a process-lifetime resource. Painting probably happens only on the UI thread, so the null check needs no lock, though I should confirm that. While I'm in this file, the sizing branch creates a font and a StringFormat that are never disposed, so they get disposed there. In OnKeyDown, the early return for anything that isn't a focused Enter skips base.OnKeyDown. Subscribers to KeyDown never see those keys, so that path should call the base first.

The button control has the same pattern on a larger scale. It reassigns Pen and GraphicsPath variables without disposing the previous ones, and it never disposes the font used for measuring. Each of those needs a Dispose before it is reassigned or goes out of scope. I need to be careful not to dispose a pen that is still used by the next DrawLine. I also need to avoid disposing anything twice where a Dispose already exists.

For tests, the -303 case should assert that CB_Stop is disabled. It should then render the control with DrawToBitmap and check that the pixel at (9, (Height - 12) / 2) is Color.FromArgb(160, 160, 160). That point lies inside the drawn cell, which starts at x 4, on the cell's top row. The expected gray is probably what the disabled cell holds at that point, and I'll check it against the sheet. The folder test should go on to assert "データ更新　完了", the info text "新しいデータはありません。" and WorkFlag false.

For setup, I'll use a store with a malformed TOKU file so setup fails after RACE, logging "データ不備 : TK". I'll assert that Tmp/BHidx.tmp is kept and Time/T2024.dat is absent. Then I'll remove the bad file, start a fresh App on the same home, and assert completion and the track-correction content "T0407050874". For log saving, I'll add a null row to LG_Log and assert that the saved file round-trips and that its last line is empty.